The CTE-result tree query, which returns the list of simulated parent/child link records, can only be called on trees whose key is `long`. Trees keyed by other value types such as `int` or `Guid`, and trees keyed by `string`, have no way to get this list, even though sibling helpers already support those key kinds. I want `GetSimulateTreeListWithCTEResultAsync` usable on any value-type-keyed tree and on string-keyed trees. For string keys, the parent ID should be matchable with or without case sensitivity. Callers should not have to drop down to lower-level hierarchy helpers to get it.

Right now `GetSimulateTreeListWithCTEResultAsync` has a `long`-keyed overload that takes `parentId`, `maxLevel` and `getSoftDeletedEntries` and simply forwards to `GetSimulateTreeListWithCTEResultAsync<TTreeEntity, long>`. That means it depends on a generic value-type version. I need that generic version to exist as a real extension. For `TKey : struct`, it constrains `TTreeEntity : class, ITreeEntity<TKey, TTreeEntity>` and delegates to `GetEntityHierarchyAsync<TTreeEntity, TKey>`, passing `parentId`, `getSoftDeletedEntries` and `maxLevel` by name. The argument order is probably different there, and named arguments keep it unambiguous. I keep the method a one-line expression body because all the CTE work already lives in the hierarchy helper. Writing a second CTE path here would duplicate it.

String keys can't go through the `TKey : struct` path, so they need their own overload. It is constrained to `ITreeEntity<TTreeEntity>`, takes `string parentId = null`, and adds an `idCaseSensitive` flag that defaults to true. That matches the string-keyed `SelectSoftDeletionEntity`; `SelectById` instead takes a nullable `bool?` flag with no default, where null is treated as true. It forwards to `GetDownwardCTEResultAsync` positionally as (parentId, idCaseSensitive, getSoftDeletedEntries, maxLevel). I still need to confirm that helper's parameter order really matches, because swapping the two bools would compile silently. A null `parentId` should mean "start from the roots", the same as the value-type path.

Overload resolution is the other thing to check. The `long` overload and the generic one share a name. The string overload is distinguished by its `string` parameter and its different constraint, so calls without an explicit `parentId` should be checked for ambiguity. Tests should cover several things. An `int` or `Guid`-keyed tree should return the same rows as the `long` path. A string-keyed tree should match a parent ID that differs only in case when `idCaseSensitive` is false, and should not match it when the flag is true. `maxLevel` and soft-deleted filtering should be honoured by both new overloads.